Several events on the shared control and driver classes are still exposed under opaque member names. AAAABAAB245 is the action-indication event, and AAABAAAB237 fires when a record is clicked. Their delegate types, BBABBBAA290 and BBBAABAA282, are just as unreadable, and the fill-table event is simply called FillTable. Anyone wiring these events in form setup code has to guess what each one means. The events need readable names that say what they signal, and every subscriber across the forms must keep working with the same handlers.

In this form's setup code, theSenderControls subscribes Common_IndicateAction through AAAABAAB245, typed as AABABBAB209.BBABBBAA290. theDriver subscribes theDriver_SelectInBrowser through AAABAAAB237, typed as BBBAABAA282, and Common_FillTable through FillTable. The handlers themselves make the meaning plain: one indicates an action, one reacts to a clicked record by selecting in the browser, one fills a table. The cause of the confusion is only the declared member names, so I am renaming the declarations on AABABBAB209 and the driver and consumer classes. The new names are IndicateAction with IndicateActionEventHandler, ClickedRecord with ClickedRecordEventHandler, and DoFillTable. FillTableEventHandler keeps its name.

This is a compile-time rename. Every `+=` site has to move together, or the build breaks. That includes the sibling Excel and Word-style forms, the sender tab pages for Word, Excel and Web, and LoaderTop and LoaderBottom. Other opaque members such as AAABAABB235, AAABABAB233 and AAABABBA232 I am leaving alone for now, to keep the change narrow. Inherited or overriding members, and any places that raise these events (probably in the declaring classes), need a look so they use the new names. Behaviour should not change. A test, not simply a successful build, should confirm that each handler is still attached and still fires. For example, clicking a record should still reach theDriver_SelectInBrowser, and filling a table should still reach Common_FillTable.